In the tank tests, the local that records how many entries the navigation history holds before "Voltar" is clicked is called `voltas` ("returns"). That reads as if it counted back-navigations, when it is really the history length, a count of steps already taken. Anyone reading the assertions can misunderstand what the test checks. The variable should carry a name that says it is a step count. The same goes for the second test that uses it. No behaviour should change.

In two tests in TanqueTests I store `Navegacao.Historico.Count` in a local called `voltas` right before clicking "Voltar". In the first test I use it twice. First I assert that the count has not changed while the PopupPerguntarSeVoltarSemSalvar popup is open. Then I skip that many entries and assert that only "Voltar" was added. The value is the number of history entries, which are navigation steps, not returns. So `voltas` misleads. It suggests a count of back-navigations, and that makes `Skip(voltas)` look odd. I am renaming it to `passos`, which matches what the value is.

This is a pure rename with no change in logic. Each local is scoped to its own test method, so there are no collisions. I also have to update every use in each method: the `Assert.Equal` on the count in the first test and both `Skip` calls. If I miss one, the build breaks, so I will see it right away. I leave the assertions exactly as they are. The first test still requires that a blocked "Voltar" adds nothing to the history until the popup is resolved. Both tests still require that exactly one "Voltar" step appears afterwards, whether the user answered "Salvar" and closed the confirmation or answered "Não".

Nearby I am doing similar tidying: inlining a temporary in the volume-test helper, dropping a needless `Control` cast in the component tests, and dropping `partial` from DadosTanqueProdutos. The tests need nothing new. They should pass unchanged and keep checking the same navigation behaviour.